The COBie export task has several problems. When the export reports an error, the task carries on and can still end up marked successful. When initialization or the export throws, the export service may never be closed. When no COBie spreadsheet template is found, the task fails without saying why. Failures should be reported clearly, with the right error type, and the export service should always be released.

Today the code does several things in sequence. It gets the validation results from cobieWrapper, calls InitializeExportClassProperties, and runs the export. It then calls commandExportService.close() as a plain statement. If the export fails, the block only copies exportErrorMessage into t.ErrorMessage and falls through. Execution then reaches the validation logging and eventually success = true, so an export failure looks like success. Any exception, or any early return between initialization and close, also skips close(). The outer template check has no else branch, so a missing template leaves success false with no message.

I'll wrap everything from initialization through the export in try/finally and put close() in the finally block. That way every path releases the service: early returns, the new failure return, and exceptions. That is cleaner than adding close() before each return.

In the export-failure branch I'll set CreateActivity to false and ErrorType to TaskInternal, then return false. For the missing template I'll add an else branch that sets a message naming cobieWrapper.Name and uses ErrorType TaskConfiguration.

Tests should cover four cases: a failed export returns false and never reaches the success path, close is called when initialization fails or throws, the missing-template error text appears, and a normal run still closes the service exactly once.